Nothing checks that an SPC chart built from manually imported, auto-predicted profiles actually charts those profiles' own statistics. If the mapping from a profile's process-spec statistics to chart boards breaks, the X-bar and range values, and their control limits, could go wrong without anyone noticing. I want a test that imports a few recorded profiles with different peaks, charts their maximum peak temperature per thermocouple, and confirms that the subgroup means, grand mean, mean range and both upper control limits agree with values computed directly from the profiles' temperature data.

The test helper `ImportRecordedProfile` builds a four-zone profile with setpoints fixed at 150, 180, 230 and 260 °C. It also attaches a process window whose per-TC entries are always `ePeakTemperature` (230..250) and a time-above-217 spec. Every profile it makes therefore has the same thermal history, and every one carries the same peak spec type. That suits the existing prediction tests, but an SPC test needs several boards that actually differ, otherwise the range is zero and the control limits tell me nothing.

So I am giving the helper two optional parameters: the spec type for the peak entry, and the last zone's setpoint. Their defaults are `ePeakTemperature` and 260, which are exactly the values hard-coded today, so existing callers build the same profiles they do now. I prefer this to a second near-copy of the helper, which would duplicate the whole structure setup. I vary the last zone instead of every zone because it changes the peak the most while leaving the rest of the profile shape alone.

The new test builds a `SpecForSPCChart` for `eSpecType.MaximumPeakTemperature` over TC1 and TC2. That is probably why the helper must accept a spec type: the profile's window should carry the same type the chart asks for, so the board statistic lines up with the chart. For last-zone values of 250, 260 and 275 I import a profile, run `RunAutoPrediction` through a `ProfileModel`, and convert the profile's spec into a `BoardInfo` with `ProcessSpecInVPMapping.ConvertSpecOfProfileToSpecOfBoard`. I then add one `BoardForSPCChart` per TC with the statistic from `processSpecPredictedStatistics[tc][0]`. This follows the path a real chart would use, rather than filling in numbers by hand. For reference I also take each TC's maximum directly from `productTemperature`, which gives a result that does not depend on the code under test.

After `CalculateStatisticValues(chart.TCs, 3, false)`, each board is a subgroup of two, one value per TC. The test checks five things. Each `XBarDatas.Datas[board]` must equal the mean of that board's two peaks. `XBarDatas.XBar` must equal the grand mean. `RangeDatas.XBar` must equal the mean of the absolute TC1–TC2 difference. For the limits I use the standard subgroup-of-two constants d2 = 1.128 and d3 = 0.853. The X-bar UCL is then the grand mean plus 3/(d2·√2) times the mean range, and the range UCL is (1 + 3·d3/d2) times the mean range. I write the limits out from d2 and d3 so the formula is visible, instead of hard-coding A2 and D4.

There are edge cases. Peak statistics come from sampled data every 2 s, and the chart may store values as float, so I compare the means to 3 decimals and the derived limits to 2. I still need to check that the boolean argument to `CalculateStatisticValues` selects plain X-bar/R limits and does not switch to another estimator. If it does something else, the expected UCLs have to change. I also assume the two TCs differ in peak for at least one board; if they never did, the range assertions would pass trivially against zero.

Apart from the extra `using` lines for `GARDANIX.Web.Models.DataClasses` and `GARDANIXUtility.SPCChart`, nothing else in the file needs to change. The helper keeps its defaults, and the new test is self-contained.